The test that checks an undecodable file stops the batch and restores the decoder settings seeds its registry values in a roundabout way. Each value is written as a string and then converted back by a special case: anything equal to "ger" stays a string and everything else goes through CInt. This mixes the value's type into string comparisons, which makes the fixture hard to read and easy to break when a new value is seeded. I want the seed data to carry each value in its real type, integer or string, and write it directly. The final assertion should still compare the restored values as strings.

Today the seeded table is a String()() where each row holds the registry key, the value name and the value as text. The loop decides the stored type by checking value(2) = "ger". If it matches, the value is written as a string. Otherwise it is written as CInt. So the type depends on one magic literal. A new string value that isn't "ger", or a DWORD that happens to be text-like, would be written wrongly or fail the CInt conversion. The final assertion compares the seeded strings with CStr of what Registry.GetValue returns.

I'll change the table to Object()() and store 1, 1 and 7 as integers and "ger" as a string. The loop can then call Registry.SetValue(CStr(value(0)), CStr(value(1)), value(2)) with no branching, and SetValue picks the registry kind from the runtime type. That is the natural fix. Adding more special cases to the string table would keep the original fragility.

Because the table now holds Objects, the assertion must convert both sides. Expected becomes CStr(v(2)) and the key and name passed to GetValue need CStr. Comparing as strings still works for both the integer DWORDs and the "ger" string value. The behaviour the test pins down stays the same. Encode returns 2, the error dialog text and the "Encoding Failed" status appear, no .WMV files exist for either input, and every seeded value, including the Splitter "audio.languages" entry, reads back exactly as seeded afterward.